The main window backend of the DALI eco configurator does not build or work as a whole. Other parts of the view model rely on remote control settings (the data model section for remote control parameters, how often to look for the Master Remote Control, which EEPROM areas hold the key locks for manual, program and record mode) that are not defined. The default data models for each mode are never loaded at startup. Users also have no plain "Save": they must choose a file every time, even when the configuration already came from one. Saving should go straight back to that file.

The view model is split across several parts. The part that builds everything up calls `SearchMasterRemote`, copies the key lock values from `model` by looking up `mrcParameters`, and now creates the remote control as `MasterRemoteControl.MasterRemoteControl`, because the bare name resolves to the namespace rather than the class. This part holds the fields and constants, and it does not yet declare the names the rest of the class expects. So I am adding the shared constants here: `mrcParameters` as the section name "MrcParameters", a one-second `seekingDelay` between searches, and a `keyLockAddresses` table. The startup search still passes its own 500 ms start interval, and I am leaving that alone.

For the key locks I want one place that maps a mode to its EEPROM section, rather than switches spread through the read and write paths. The table holds `ManualModeKeyData`, `ProgramModeKeyData` and `RecordModeKeyData` in that order, so it can be indexed by the key mode. That order has to match the numbering of the key mode wherever the table is used, and I still need to check that at the call sites. Every use has to spell out `MasterRemoteControl.MasterRemoteControl.EEPROMAddressTypes` in full because of the same name clash.

Several fields here look dead: `messageBoxVM`, `confirmBoxVM`, `logbookVM`, `actionStack`, `recentlyUsed` and `_openedConfigVersion`. My guess is that they are either never read or are now declared in another part, where they would clash. I am dropping them and will let the compiler tell me if anything still uses them. `recentlyUsed` in particular may now live in the settings, and that still needs a look.

The data models are the default XML files kept in the data folder beside the executable. `Initialize` loads each one into memory once. There is one entry per value of `DaliEcoConfigurationV1.Modes`, keyed by the mode name with the file name built as mode plus `DefaultSettingsExtension`. There are also entries for the independent settings, the key lock file and the OEM key lock file, each keyed by its own file name. I read every file fully into a `MemoryStream`, so no file handle stays open and the stream can be read again later. A missing file must not crash startup. It gets an error entry in the log book with the full path and is simply absent from `dataModels`, so anything that uses the dictionary has to handle a missing key. Two things still need checking: that `DataFolder`, `DefaultSettingsExtension` and the XML name constants exist with these meanings, and that `Initialize` is actually called from the constructor.

For Save, the class already has `SaveConfiguration` and a `path` that records where the configuration was last opened from or saved to. The command just reuses them. It can run only when `path` is not empty and the view model is not `Busy`. I am not prompting for a file here; "save as" stays the way to pick a new location. The command builds a fresh `RelayCommand` on every access, as I assume the existing commands in this class do. That means its can-execute check follows `path` and `Busy` without extra bookkeeping.

Tests should pin down a few things. The Save command must be disabled when there is no path and when the view model is busy, and it must write to exactly that path otherwise. `Initialize` must produce the expected keys when all files are present. With one file removed, the matching key must be missing and one error must be logged, with no exception. Finally, `keyLockAddresses` must hold manual, program and record in that order.